On the bill-of-lading detail grid, switching between the receivables and payables layouts stacks columns instead of swapping them. Columns repeat, or columns from the previous layout stay visible. Each layout should show only its own columns, however often the user switches.

Two layout routines both point dataGridTableStyle1 at dgrDetail and then call AddRange on its GridColumnStyles. The receivables layout adds the vessel, voyage and invoice number columns and leaves out the three pre-payment ones. The payables layout adds the pre-payment amount, batch and handler and leaves out the invoice number. AddRange only appends, and nothing empties the collection first. So the second call keeps every column style from the first. This probably also goes wrong when the same layout is applied twice, since the same column style objects such as dgcVesselName get added again.

The fix is to call GridColumnStyles.Clear() right before each AddRange. Then each routine fully defines its own column set, whatever state came before. I prefer that to tracking the current layout or removing columns one at a time, which is fragile. The grid may not show the new columns until its style is refreshed, and that needs a look. A test should apply one layout, then the other, then the first again, and check the exact column count and order each time.